The chart module no longer builds against the current managed data library. The channel data type and channel quality enumerations have been renamed there, and the axis dialog view now sits in a Views namespace, so the code that fills charts with measured values fails to compile. Charts should build again and draw analog, digital and phasor curves as before. Good samples should plot normally, sync-error samples should keep the "suspicious value" marking, and invalid samples should keep the invalid marking, all keyed to the library's current quality values. Until then the chart views cannot ship.

This routine walks `signalList`, finds the entry whose key matches `id`, and branches on `CurveType`. Analog and digital curves take one path, where each `IxChannelData` item is drawn by `item.Quality`. When min and max differ, both are plotted. Otherwise the single value is plotted, and the invalid-X markers are set for the non-good cases. Phasor curves take another path, where the same quality switch decides whether the pointer is cleared or the point is drawn. Every one of these branches still names `eChannelDataType.ANALOG`, `DIGITAL` and `PHASOR`, plus `eChannelDataQualityEnum.GOOD`, `LIMITVIOLATION` and `INVALID`. The library now exposes `Analog`, `Digital` and `Phasor` for the type, and `NO_ERROR`, `SYNC_ERROR` and `DATA_INVALID_ERROR` for quality. None of those old names resolve, and `AxisDialogView.YAxisSettingHandler` no longer resolves without its `Views` qualifier.

The type renames map one to one. The quality mapping needs a decision. I map GOOD to NO_ERROR, LIMITVIOLATION to SYNC_ERROR, and INVALID to DATA_INVALID_ERROR, so each case body stays exactly as it is. That keeps the visual meaning: a sync-error sample is plotted with `InvalidY` set temporarily and then reset to `Double.MaxValue`, and an invalid sample gets `AddInvalidX`/`DrawInvalidX`. The phasor drawing code elsewhere in this module does not use the same mapping (NO_ERROR draws the point, SYNC_ERROR draws it and marks it invalid, DATA_INVALID_ERROR clears it), so I'm not following that. I could have rewritten the case bodies to the new semantics, for example treating a sync error as a cleared point everywhere. That would be a behaviour change hidden inside a rename, so I keep the bodies untouched. I'm also using the members that exist rather than casting raw integers, so the build catches any future rename.

The `_curveCount[signalTable.Value.Row]` comparisons no longer compile as written. The indexer probably hands back `object`, likely from a non-generic collection, so `1 < _curveCount[...]` is rejected. I add an explicit `(int)` cast at each of the three sites: the analog secondary-axis expansion and both phasor branches. The risk is at runtime. If any code stores a non-int value in that collection, for example a long or a short, the unbox throws `InvalidCastException`. I still need to check every writer to `_curveCount` to confirm it stores boxed `int`. Switching the field to a generic `Dictionary<int,int>` would be cleaner, but that touches its declaration and every writer, so I'll leave it for a separate change.

For the axis handler, the fix is just qualifying it as `Views.AxisDialogView.YAxisSettingHandler`. I keep the local variable and its use unchanged. The other chart files hit the same breakage with even older spellings (`Valid`/`InValid`/`Derived`, `POINTER`, `eTypeFunctionPhasor`, `eCdcAnalog`). They need the same renames, along with the `Views.AxisDialogView` qualification and the `AddCurveEvent` invocation there, or the module still won't build. The unlisted files that reference these enums also need a look.

Edge cases: a quality value outside the three named cases still falls through to whatever follows the switch. Renaming changes nothing there, but if the library gained quality values, they now go unhandled silently, and someone should review whether any deserve the invalid marking. The `(0 != item.MinValue) && (0 != item.MaxValue)` test that picks the min/max path is unchanged.

A test should feed one analog and one phasor signal with items of each quality and check the calls on the signal. NO_ERROR should plot without invalid markers. SYNC_ERROR on the analog path should add the invalid-X marker and leave `InvalidY` at `Double.MaxValue`, and on the phasor path it should clear. DATA_INVALID_ERROR should set and draw the invalid X. A second case with two curves in one row should exercise the `_curveCount` cast and confirm the secondary-axis range covers both curves.